The equipment, inventory and item-use code uses opaque member names such as lfh, lfr, koq, koo and ybb. Neither tests nor callers reveal what these members do. They should carry descriptive names so the item-application flow and its test read clearly and are easier to maintain.

Today ApplyItemCommand.Execute reads the item id from ItemUseRequest.ybb. It calls Inventory.koq with that id, then Inventory.koo, then Equipment.lfr, and finally Notifier.RunScheduledNow. EquipmentModel raises its lfh event from lfr. Judging from its body, koq decrements the count stored under the id's eight-digit hex key, and koo drops entries whose count is zero or below. The behavior is fine, but nothing in the names says this. I'm renaming the members to match what they do: itemId, UseItem, RemoveUsedUpItems, Reload and Reloaded. The EquipmentModel comment gets updated to use the new names. This is a pure rename with no logic change, so it is better than adding explanatory comments, which could drift.

Every subscriber and caller has to follow the rename. ReadinessGate subscribes to the event and unsubscribes in two places, and EngineTests calls the reload method directly. Any other users still need a search. The startup test in this file needs its event hookup and request initializers updated. It should keep asserting the cube counts after applying item 6, that only key "00000006" remains after applying item 5, and that both the reload and notify callbacks fired.